UnityWebRequest objects created in our coroutines are never disposed. This leaks native resources, and Unity may warn about it in the console. Each request should be released once its coroutine is done with it, including when the coroutine exits early on an error path.

In ComFunc, two coroutines create a UnityWebRequest with UnityWebRequest.Head against a fixed URL. One is the time lookup, the other is GetOfflineReward. Each one yields on SendWebRequest, branches on ConnectionError or ProtocolError, and then drops the request without calling Dispose. UnityWebRequest holds native memory and handlers, so every call leaks until finalization, and these calls can happen repeatedly. The same pattern appears in Server, SetUpControl.VersionCheck, Account.ReadCloudSave and GameControl.VipCheck, so they should all be fixed together.

I'll turn each local into a using declaration rather than add an explicit Dispose call. A using declaration covers every return and yield break path inside the iterator, including early exits in the error branches. In iterators, disposal also runs when the coroutine is stopped and the enumerator is disposed. One edge case is that the request now lives until the end of the method, which is fine. Any code that stores the request or its downloadHandler beyond the coroutine would break, and that still needs a look. A test should check that the responses are still read correctly and that the error branches behave the same.